When a search, soft search, category list or picture-news list has some results but fewer than one page's worth, the pager often shows 0 pages, or otherwise the wrong count. Any non-empty result should report at least one page. Page counts for larger results should stay as they are.

The page count is decided by checking `itemcounts Mod pagesize = 0 Or itemcounts < pagesize`. The second clause sends short results into the exact-division branch, `itemcounts / pagesize`. In VB that is a floating-point division, and the result is then rounded into an Integer. So 5 hits at a page size of 20 gives 0.25, which becomes 0 pages. Results of up to half a page round down to 0 as well, because VB rounds 0.5 to the even number. The integer branch, `itemcounts \ pagesize + 1`, already gives 1 for any count between 1 and pagesize − 1.

The fix is to drop the `< pagesize` clause rather than special-casing small counts. The `Mod = 0` test alone still catches empty results (0 pages) and exact multiples, where `/` is exact. The same condition appears in the search, softsearch, list and imgnewslist pagers, so all of them need it. A test should pin down that a result smaller than one page shows one page. It should also check that the existing cases from the comment stay the same: 45 hits giving 3 pages and 40 hits giving 2.